The "Out-of-Band Indications" and "Operations" section view models each repeat the same navigation-holding property that the client configuration section already provides. They should behave as client configuration sections, so their sub-screens are held the same way and the duplicated code goes away.

Today OobIndicationsViewModel and OperationsViewModel both derive directly from ViewModel. Each carries its own private _navigation field and a Navigation property that raises PropertyChanged on set. The two copies are identical, and both exist only to hold a section's sub-screens. ClientConfigurationViewModel probably already exposes a compatible Navigation property, so I make both classes inherit from it and empty their bodies. I also drop the now-unused Torritix.Clarity.MVVM using. Inheriting avoids adding yet another shared base class, which the matching shape of these classes might otherwise suggest.

I still need to check that ClientConfigurationViewModel really has a public settable Navigation of type NavigationViewModel that raises change notifications. Otherwise bindings and the code that assigns Navigation will break. I also need to check that it carries no extra behaviour, such as constructor work or loading configuration, that these sections shouldn't get. A test should pin down that setting Navigation on each section raises PropertyChanged for "Navigation" and returns the assigned value.